Search text passed through the "q" query parameter on the GetByForShow list endpoints is URL-decoded twice before it reaches the business layer. A value containing a literal "+" or "%" sequence is altered on the way, so the query runs with the wrong text. Each part of the filter should be decoded exactly once, consistently across all the security controllers.

Today GetByForShow appends Request.Query["q"] to the caller's filter after running it through HttpUtility.UrlDecode, and then decodes the whole combined string again when calling secCompaniesBR.Instance.GetBy. The caller's filter is decoded once, but the q portion is decoded twice. Request.Query probably already hands back a decoded value, which would make even the first decode redundant for q. The second pass turns a literal "+" into a space and reinterprets any "%xx" left over from the first pass, so a search for something like "100%25" or "a+b" comes out changed. I want the caller's filter decoded once up front, and q appended as Request.Query returns it, with no extra decoding. Then the combined string goes to GetBy untouched.

The concatenation still has no separator. I'm keeping that behaviour and stating it in the comment. The caller's filter gets the same single decode as before, so only q's handling changes. The same pattern appears in the other security controllers' GetByForShow overrides, and every one needs the same change so they stay consistent. A test should check that q values containing "+" and "%25" reach GetBy unchanged, and that an encoded caller filter is still decoded exactly once.